The material box view model tests check whether a folder's contents list has more items to load by first casting it to ISupportIncrementalLoading. Similar casts appear in other test files, such as an ICommand cast before CanExecute(null) and a (Point?) cast on null in a conditional. They add noise and make the assertions harder to read. They also hide whether the property is reachable on the type the tests hold. The tests should read HasMoreItems directly on the contents object, with the same assertions and the same expected values as today.

Right now every HasMoreItems check in these tests goes through a cast to ISupportIncrementalLoading. This covers the front contents of the home folder, the emptied folder held in Content2, and the contents after the failed listing and the cancelled retry. The rest of each test already uses the contents object directly: Select, Last, IsVisibleEmptyMessage, Cancel, and the LoadAsync helper. So the cast is the odd one out. It is only valid to drop it if HasMoreItems is public on the contents type and not an explicit interface implementation. That still needs a look before I edit, because an explicit implementation would stop the tests from compiling.

I could keep the casts and add a small helper to hide them. That would preserve the roundabout style instead of removing it, so I prefer the direct read. The same cleanup belongs in the sibling test files. In the command test, guarded.CanExecute(null) can be called without the ICommand cast, provided the command type makes that overload reachable, which I also need to confirm. In the geometry test, the conditional becomes crosses ? new Point(1, 1) : null with no (Point?) cast. That relies on the project's C# language version supporting target-typed conditional expressions, so Assert.Equal still compares against a nullable Point.

None of the expectations change. LoadAsync should still return 6u for the first load and 0u for the empty folder and for the failed listing. HasMoreItems should still be true before loading and after a failed listing, and false after a full load, on the empty folder, and after the retry is cancelled. _asked should still hold "80" and "50" and end with a count of 2. If any of these assertions behaves differently after dropping the casts, the direct property probably differs from the interface member, and that gap would need a look.